Some test methods block synchronously on tasks: the serial device controller tests call Wait() on Task.Run work, and the SQLite helper test reads .Result from ExecuteQueryAsync. This is the kind of blocking that xUnit guidance discourages, and it can deadlock or starve the runner. The tests should verify exactly the same behaviour without blocking on tasks. The far end of the serial pair must still run alongside the synchronous device calls.

In the serial controller test, the far side of the pseudo-terminal is driven by Task.Run. The test thread then calls SendAndReceive or SendAndReceiveMultiple, which block until the reply arrives, and afterwards calls reply.Wait() or replies.Wait(). The helper test blocks in a similar way, on ExecuteQueryAsync(...).Result. Blocking on tasks inside a test method is what the xUnit analyzers probably warn about. It also ties these tests to the thread pool having a free worker while the test thread sits blocked in a synchronous device call.

For the SQLite test the fix is simple. The method becomes an async Task, and the query result is awaited before Rows.Count is checked. That requires System.Threading.Tasks in that file. The serial test is different. The device API here is synchronous, so making the test async gains nothing: the test thread still has to block in SendAndReceive while something else writes the reply. I want a real concurrent peer that does not depend on the pool. A small private static helper, Far(Action), creates a Thread, starts it, and returns it so the test can Join() it where it used to Wait(). After that nothing in the file uses Tasks, so I drop that using.

The test keeps its current expectations. The single reply must still come back as AA 55 10 within the 20000 timeout, and notifyOnReceive must be set. The multi-read must still join to 1, 2, 3 with the 5000/100 timing. Joining before the remaining assertions ensures the far thread has finished its reads and writes before those checks run.